The custom controls in ZalnoZo.XForms.Controles expose bindable properties that nothing uses. Examples are TitleLabel, HTitle and IsIconVisible on CustomEditor and its sibling pickers, HasBorder on ExtendedEntry, and the alias properties on CsButton. They clutter the public API and suggest features that don't exist. The controls should expose only properties that actually do something, so consumers aren't misled.

CustomEditor declares TitleLabelProperty, HTitleProperty and IsIconVisibleProperty. Each is created with BindableProperty.Create using a string or bool default and BindingMode.OneWay, and each has a CLR wrapper that only calls GetValue and SetValue. Nothing in this class reacts to them. They look like leftovers from a labelled or iconed layout that never materialised, and the same trio is copied into CustomDatePicker, CustomTimePicker and CustomPicker. I will drop both the static fields and the wrappers together, so no orphaned BindableProperty stays registered.

I'm removing rather than implementing them because nothing in the control classes gives these properties a clear meaning. Wiring them up would mean designing behaviour nobody has asked for. The same sweep covers ExtendedEntry.HasBorder and CsButton's TitleLabel and ImgBtnSource, which only forward to Text and ImageSource. Before deleting, I have to search the rest of the project, probably including XAML pages, styles and platform renderers, for any reference to these names. A XAML attribute like TitleLabel="..." would otherwise fail at XAML compile or load time, and a renderer reading HasBorder would stop building. Padding, NextView and the other properties stay untouched. A useful check is that the solution builds and existing pages still load. A test could also confirm the remaining properties, such as Padding's default of Thickness(5, 5), still behave.